Several identifiers across the game scripts are misspelled. In the car controller, the forward ground-ray results read isLFroward and isRFroward. Elsewhere there are histroyRecord, LoadSence and CanInitObstalce. The typos make the code harder to read and search, so they should be corrected. Behaviour and saved player data must stay exactly as they are.

In the car controller, four downward raycasts from the corners of the car decide onLeftBoard and onRightBoard. Each flag changes only when both rays on that side hit something. It becomes false when both hit colliders tagged Road and true otherwise. The two forward hit flags are spelled isLFroward and isRFroward, while the matching RaycastHit variables are LForward and RForward. The mismatch is easy to trip over. I'm renaming them to isLForward and isRForward. These are local variables, so only their declarations and the two if conditions change. I'm also leaving the mistyped class name CarContrllerTwo alone. Renaming a MonoBehaviour class would break its link to the script file and to scene references.

I'm applying the same cleanup to the other misspellings in the project: the history record members in the data manager, the scene-loading coroutine, and the obstacle check helper. The one thing that must not change is the stored PlayerPrefs key string "HISTROYRECORD". Renaming it would quietly reset every player's best score. A test should confirm that the board flags behave as before, and that a previously saved record still loads.